The test that checks diagram clearing also saves a dataset to a file under the persistent data path and asserts on its contents. That mixes two concerns and ties the clearing check to file output. The test should cover only that clearing empties the diagram roots.

Right now DataSetIsWrittenAndDiagramsCleared calls Solve and turns on calc.CreateDataSet. It clicks BuildingCalculator.SaveDataSet, then reads the FEMnet_ file named with ST.ry() from Application.persistentDataPath + "/Data". It asserts the file has a single line holding 169 triples. Only after that does it click BuildingCalculator.ClearDiagramma and check that displasment, Ayverh and the other roots have no children. So if anything in the dataset export fails, the file path is wrong, or a stale file is left over, the clearing check never runs. The clearing behaviour is not tested on its own.

I'll drop the dataset part and rename the test ClearDiagramsEmptiesEveryRoot, so the name says what it checks. Solve still runs first, so there are diagrams to clear. The childCount checks stay as they are. If the dataset export still needs coverage, I should check whether some other test covers it, since this file no longer will.